The Ebx SDK type files write every metadata attribute with a global:: qualifier, e.g. global::GuidAttribute. This is noisy and inconsistent with ordinary hand-written C#. I want the attributes referenced by their plain names across these files, so the sources read cleanly. Registration and metadata values must not change.

PartialBoneTransformUpdateStaticState is a class with no fields. It carries only three attributes: EbxClassMetaAttribute with 16418, 1, 0 and "StateStream", a GuidAttribute and a HashAttribute. All three are written as global::X. The sibling files use the same pattern on both class-level and field-level attributes, including FieldIndexAttribute and EbxFieldMetaAttribute. The qualifier adds no meaning as long as the plain names resolve to the same types. So I drop the prefix and keep every argument exactly as it is. The GUID, hash, type code, alignment and size must stay byte-for-byte identical.

The risk is name resolution inside namespace Sdk.Ebx. If that namespace or a using directive brings in another type named GuidAttribute, for example System.Runtime.InteropServices.GuidAttribute, the unqualified name either becomes ambiguous or quietly binds to the wrong type. I still need to check the usings and the namespace contents. I am doing this everywhere at once rather than file by file so the style stays uniform. A useful test reflects over a few of these types and confirms that the attribute instances and their values are unchanged.